In the GstarCAD host's local review summary, the fire compartment area (防火分区面积) and evacuation distance (疏散距离) checks report PASS even when the project-type rule can't be resolved. The detail text already says the limit could not be parsed, yet the status claims the check passed. Users need an unresolved limit to show as a warning rather than a clean pass, so they don't trust a check that never ran.

Right now both rows take their status only from how many FAIL findings of the matching category are in localRuleFindings: zero gives PASS, anything else gives FAIL. The comment notes that when rule is null, BuildLocalRuleFindings adds no area findings, so the count is zero and the row says PASS. The message next to it reads "未能解析防火分区面积限值。" and the status contradicts it. The evacuation distance row is built the same way and has the same gap. I'll make the status depend on rule first: null gives WARN, otherwise keep the FAIL-count logic. I considered adding a synthetic finding when the rule is missing, but that would change the findings list for one status label, and the message text already branches on rule == null. So branching the status the same way is the smallest consistent fix.

The AutoCAD host builds the same rows, and I'm changing it the same way so both hosts agree. The evacuation width row afterwards doesn't depend on rule, so it stays as it is. I also need to correct the comment about the null case so it no longer implies PASS. Tests should cover three things for each of the two rows: a null rule gives WARN with the "未能解析" text, a resolved rule with no FAIL findings gives PASS, and a resolved rule with at least one FAIL gives FAIL. WARN is probably a status AddLocalCheck and whatever reads it already know, but that still needs a check.